IndexedSelection calls two PositionData members whose names (`__n73f7ba7ba3df21f855f415eb` and `ift`) say nothing about what they do. That makes the selection and deserialization code hard to read and maintain. They should be renamed to descriptive names and every caller updated.

IndexedSelection uses PositionData in two places. SelectPositions calls `positions.__n73f7ba7ba3df21f855f415eb()` to get the full list of doubles, then picks entries by index. The static Create method calls `PositionData.ift(reader)` to deserialize positions from a BitReader. Neither name says what it does, so I am renaming them in PositionData to GetPositions and Read. Read matches the existing SparseStructure.ReadHeader and TexCoordData.Read factories. NormalData.kpk has the same kind of unclear name, but I am leaving it alone for now to keep the change focused on PositionData.

This is a rename only. Signatures and behaviour must stay the same, including the argument order and the null handling for normals, sparse data and tex coords in Create. I still need to search the project for any other callers of the two old PositionData names and update them. Existing tests that round-trip an IndexedSelection through Create and SelectPositions should pass unchanged. It is worth checking that the positions returned are identical to before.